If a caller cancels while content is still loading, ContentCacheMap.GetContentAsync does not surface the cancellation as an OperationCanceledException the way an awaited task normally would. Cancelling a slow load should make the call fail with a cancellation exception. The existing cache test should also cover cancellation that happens during a load, not only a token that is already cancelled.

At the point where GetContentAsync finishes waiting, it reads task.Result and calls GetContent(parent) on it. When the loader was cancelled or threw, .Result raises an AggregateException that wraps the real error. So a caller who cancels mid-load gets an AggregateException where a TaskCanceledException should be. I will use (await task).GetContent(parent) so the original exception reaches the caller unwrapped. I keep the loop and the final throw of TaskCanceledException as they are.

The current test only passes an already-cancelled token, and that path never actually loads anything. I will change the loader in ContentCacheMapLoadsEachKeyOnce so that the key "slow" waits on Task.Delay(Timeout.Infinite, ct). The test then starts a load for that key, cancels its source, and asserts ThrowsAnyAsync<OperationCanceledException>. That pins the unwrapped cancellation. The loads counter still has to equal 1 after the two "a" requests, which confirms the loader still runs once per key.